Numeric display formats show inconsistent range limits: the minimum in mode 2 comes from the internal scale while the maximum in mode 3 comes from the external scale. Dynamic bars also take their foreground colour from the wrong source. Both should follow the bar's configured fill and the external scale.

In the text-mode switch, mode 2 reads MinIntern from the assigned INum, while mode 3 reads MaxExtern. The existing comment even says the two limits come from different scales. That mismatch means a displayed range mixes internal and external units, which is wrong whenever a scaling is configured. So I switch mode 2 to MinExtern and rewrite the comment so it says both limits come from the external scale. I'm not moving mode 3 to MaxIntern instead, because users see the external values.

In setBarData, ForeColor is built from BarType.Pen.Color. The bar's fill is held as a BrushAttribute in BarType.Data[1], so I take the colour from that element and keep Size as it is. The cast with "as" returns null if Data[1] isn't a BrushAttribute, so I still need to check that index 1 is always the brush. A test should check that a scaled INum shows MinExtern in mode 2, and that the bar colour matches the brush colour.